Switching the report language to English and then back to Chinese must show report categories in Chinese again. The language test only checks the English side, so a category name stuck in English after switching back would go unnoticed.

The test `ChoosingEnglishIsWrittenToConfigAndSwitchesTheTexts` records the login texts, the window title and the first category, and expects "Sales" while English is active. It then sets `comboBox_language` on a fresh `login` back to index 0. It asserts that config.ini holds `LANG_REPORT=0`, but it never checks that the UI follows the switch back. The risk is that category names loaded or cached under English survive the switch. The config line would still look right while the screen shows the wrong language.

Inside the same `Ui.Run`, after switching back, I log in as 999 with an empty password. I register `Ui.When<report_set>` to read `comboBox_report_class.Items[0]` and close the form, then call `button_set_Click` on the view. I expect "销售". Reading `Items[0]` relies on the seeded data having at least one category, which the earlier "Sales" assertion already assumes. The empty-category case is covered by a separate test. No production code has to change for this check. Keeping it in the same test pins the full round trip: English, then Chinese again, with the config ending at 0.